The OPC-UA agent has redundant casts and null-forgiving operators. Examples are the `(common_agent.DataTypes)property.Type` casts when writing values and decoding monitored-item notifications, and stray `!` operators. They clutter the code and may cause analyzer noise. They should be removed without changing behavior.

When the agent builds a write request, it takes `property.Type` and casts it to `common_agent.DataTypes`. It does the same when passing the type to `Encoder.ToValue` for each dequeued `DataValue`. That cast is probably redundant because `property.Type` likely already has that enum type. I still need to confirm this against the property definition before I drop it. If the type is something else, the call to `Encoder.ToValue` would fail to compile rather than change behavior silently. That is the check I want.

The same cleanup covers the `!` null-forgiving operators in nearby files. These are `template!` in `GenerateMonitoredItem`, `assembly!` and `stream!` in the resource reader, and the one after `Convert.FromBase64String`. None of them changes runtime semantics. The `template != null` check and the `Where(stream => stream != null)` filter already guard the cases that matter. Since nothing runtime changes, no new test is needed. The existing write and subscription tests should still pass, and a clean build is the real verification.